If one file in a load batch cannot be read, the background loader fails outright: it throws instead of skipping the file. This applies both to .gbs command scripts and to data files. A stopped load also leaves the loader stuck, so later loads behave as if one is still running. Bad files should be reported in red in the console, the other files should keep loading, and a cancelled load should leave the loader ready for the next one.

Right now the loader walks FilesToLoad with no error handling. A .gbs file is read with File.ReadAllText and each non-empty line goes to Program.winConsole.ProcessCommand. Any other file becomes a new DataFile. If either step throws, the exception leaves the loop and probably ends the loader thread, so the rest of the batch is lost. The cancel path is separate: when ThreadKill.Value is set after a data file, the loop returns early but never clears isLoading or ThreadKill. The next load probably sees a load still in progress, or stops again straight away.

I'll wrap the script read-and-run in a try, and do the same for DataFile construction. On failure I report through Program.Print in Color.Red under "File Loader", with the path and ex.Message. For a failed data file I also decrement ToGo so the count of pending files stays right, then continue. I declare inFile outside the try so the lock and add after it stay as they are. One edge case: the script try also covers ProcessCommand, so a command that throws ends the rest of that script. I'll still need to check how ToGo is handled for scripts. On cancel I reset isLoading and ThreadKill before returning. Tests should cover a missing file in the middle of a batch (later files still load and the count still finishes) and a cancel followed by a fresh load.